The conversion settings dialog has three rough edges. If the selected settings record has vanished and no default record is stored either, the dialog has nothing to load. Once a pending record gets saved, the rebuilt settings list jumps back to the active record even if the user has picked another row meanwhile. The same-folder check lets the source and output folders through when they differ only by case, surrounding spaces or a trailing backslash. All three should be fixed.

When `choice.Name` leads to no stored options, the code refills the list on the default record and asks `GetSettingsStore().Get` for that default record. It does not guard against that lookup also returning null, so `LoadOptions` can be handed nothing. I'll fall back to `ConversionFactory.DefaultDetail()` in that case, which probably yields the built-in defaults. It is probably better to do this here than inside `LoadOptions`, because only this path knows the store is empty. In the pending-save branch, `FillSettingsChoices(activeSettingsName)` throws away whatever row is selected. I'll pass the name of `GetSelectedChoice()` when there is one and keep `activeSettingsName` otherwise. One thing needs checking: a picked choice may have a null `Name` (the current-options row), and I need to confirm that `FillSettingsChoices` handles null without error.

The folder check compares `sourceFolderBox.Text` and `outputFolderBox.Text` as raw strings. So "C:\Data" and "c:\data\ " count as different, even though Windows paths are case-insensitive and a trailing separator changes nothing. I'll trim whitespace and trailing backslashes and then compare with `OrdinalIgnoreCase`. I'm not fully resolving paths with `Path.GetFullPath`, because relative input would be resolved against the current directory and empty input would throw, and both would need their own handling. One edge case is a bare root like "C:\", which trims to "C:". Both sides are trimmed the same way, so they still match. Tests should cover three things: the dialog loading defaults when the store is empty, the user's picked row surviving a pending save, and the same-folder error firing for paths that differ by case, spacing or a trailing slash.